The metadata type is being moved out of the nested Nodes scope into the ServiceStudio.Model namespace. Places that still spell it as Nodes.AbstractMetadata need to follow, so the model keeps compiling and each metadata sequence names the type at its new home.

In this file, two explicit interface properties build a SequenceOfModelObjects over IMetadata. They wrap a getter, () => this.Metadata, so each enumeration sees the current list, and they pass an identity wrapper. The second type argument is spelled Nodes.AbstractMetadata. Now that AbstractMetadata is meant to sit directly in ServiceStudio.Model, that qualified spelling no longer names the right type. Since the file is already inside namespace ServiceStudio.Model, the plain name AbstractMetadata resolves without any qualifier.

I only change the type argument. The getter and the wrapper keep their current behavior. The same move touches other places: the empty-sequence initialisers in the constructors, the undo-deserializer read, the kind checks that use AbstractMetadataKind, the widget metadata property and the Outcome node. There may be other Nodes. spellings I still need to look for. A build is the main check. A small test should confirm that Metadata still enumerates the live list after an item is added.